The SkyDrive sync code has leftover clutter. After sign-in it reads the session's expire time into a local variable that nothing uses. In the download routine, the folder ID locals are first set to an empty string and then overwritten on the very next statement. This noise makes the sign-in and folder-lookup flow harder to read and draws compiler warnings. Please tidy it up without changing any behaviour, state transitions, or calls to SkyDrive.

After a successful sign-in, the handler sets `_syncState` to `SignedinSuccessful` and reads `this._skyDrive.ExpireTime` into `expirtime`, which is never used afterwards. In the download path, `topfolderId`, `documentId` and `fenmebexFolderId` are each declared as `string.Empty` and then immediately assigned from `GetTopFolderId` or `GetIdFromParent`. The initial empty values can never be observed, so they are dead stores. The fix is to drop the unused `expirtime` local and to declare each ID at its first real assignment. The comment about the Documents/FenmeBexionary path stays directly above the `documentId` lookup, which now also declares it.

The one point to watch is whether `ExpireTime` is a property getter with side effects, such as a refresh or validation. I need to check that in `SkyDriveWrapper` before deleting the read. If it does have side effects, I keep the call and just discard the result. Otherwise, removing it changes nothing. `documentId` and `fenmebexFolderId` are reassigned later from the `CreateFolder` result when the lookup comes back empty, so they stay plain mutable locals at the same scope, and their later uses still compile. No new tests are needed. The existing sign-in and download behaviour, including a run stopping with the state left at `DownloadStarted` when a folder create fails, should still hold.